Several controller files in the Translator MVC project, some generated and some not, have piled up using directives for namespaces they no longer reference. These include registration enums and data contracts, mapping, service model configuration, and reference-data generated contracts. The clutter hides the real dependencies and creates needless coupling to other assemblies. The files should import only the namespaces they actually use, and behaviour should not change.

In this file the header still imports namespaces such as Fenlalio.CommonLibrary.Controllers.Generated, MvcLib.MetaData, ServiceModel, ServiceModel.Configuration, Mapping, MvcLib.Action, MvcBase.Enums, the Registration enums and data contracts, Common.Exceptions, ReferenceData.Services.Contracts.Generated, ReferenceData.Mvc.Models and MvcLib.Data. As far as I can tell, nothing in the body resolves a type or extension method through them. I plan to keep the ones that are plausibly in use: TreeModel, Expressions, SOA, Messages, Common, ReferenceData.Services.Contracts and ReferenceData.Mvc. The same cleanup applies to the sibling controllers and to the generated partials.

The risk is a namespace that only brings an extension method or an attribute into scope. Dropping it wouldn't look wrong in the header, but it would break the build or silently pick a different overload. So I'll rebuild after each file, not trust a pure text scan. For the generated files, the generator template probably needs a look too, or the next regeneration will bring the directives back. There's no behaviour to pin with a new test. The project compiling cleanly and the existing controller tests still passing is the check I want.